When a name filter is given, the secondary lookup query glues the caller's name text straight onto the SQL. Names with quotes or other special characters then break the query or change what it means. The name should be passed as a value, not as SQL text.

Right now, when nameRecord is not empty, the code builds the select on service.SecondaryCommand by appending StringTable.NameFilterSql() and then the raw nameRecord to CommandText. After that it calls Fill on Prototype. Whatever the caller passes becomes part of the SQL, so a name with an apostrophe gives a syntax error, and other input can change the filter's logic. The fix is to append a parameter placeholder, which I expect StringTable.mv() to return (the name is unclear, so its value needs checking). Then I bind nameRecord through DbAdapterHelper.AddValueParameter under StringTable.NameParameter(). I'm not escaping the string by hand, because binding lets the provider handle quoting for every backend.

Two things still need a look. The placeholder and the parameter name have to agree for the provider in use. SecondaryCommand is probably reused, so appended text and parameters could pile up across calls; CommandText already had that issue before this change. Tests should cover a name containing a quote returning the matching rows, and an empty or null name adding no filter.